In the radial chart renderers, the rendering context type `Dalronia.Publisher.Rendering.GraphicsContext` is referred to through the alias `StateTrackingCanvas`. That name hides the real type and confuses anyone reading signatures or searching for uses of `GraphicsContext`. The code should refer to the type by its real name everywhere, with no change in behaviour.

Every file in the `Dalronia.Charting.Radial` namespace that I've looked at declares `using StateTrackingCanvas = Dalronia.Publisher.Rendering.GraphicsContext;`. It then uses that alias in constructor and `Process` signatures, and in one place constructs it with `new StateTrackingCanvas( target.Host, bounds, target.State.Clone() )`. The alias is purely cosmetic, but it suggests a separate canvas type that does not exist. I could delete the alias and rely on the existing `using Dalronia.Publisher.Rendering;` in some files. Not every file has that import, though, so dropping the alias could break name resolution there. Renaming the alias to `GraphicsContext` keeps each file self-contained and yields identical compiled types.

In this file only the `Process` overload that takes a `ContentFormatter` changes. It still forwards to the `ThemeColors` overload, and the parameter name `canvas` stays. The same rename has to happen in every renderer (`ColumnRenderer`, `LineSeriesRenderer`, `PolarSeriesRenderer`, and the rest) and in the dispatcher. I still need to search for any remaining `StateTrackingCanvas` use. No behavioural test is needed. A clean build, plus a chart test that still renders the same output, is enough to confirm nothing moved.